The test sources label their classes and regions with "Job" numbers: "Job 11: select", "Jobs 23-26: divide, exchange…", "Jobs 4 and 37" and so on. Those numbers point to a numbering that nobody reading the tests can look up, so the labels say less than the plain feature names next to them. The summaries and region names should say what is being tested, such as selecting, dragging, measuring, editing, undo/redo, drawing, settings, new project, and save and open, with no job numbers. Readers and future contributors can then find their way around the tests without the missing list.

In the editing test file, the class summary opens with "Jobs 11, 12, 21, 23-30". The regions are called "Job 11: select", "Job 12: drag", "Job 21: measure", "Jobs 23-26: divide, exchange, cut/copy/paste/delete, reorder", "Jobs 27-29: translate, rotate, invert" and "Job 30: undo / redo". Each label already carries a descriptive phrase, so the number adds nothing a reader can check. The same pattern turns up elsewhere. The settings tests say "Jobs 4 and 37", the maker tests say "Jobs 13-20", and the project tests say "Job 1" and "Jobs 2-3".

I'll drop the numbers and keep the descriptive words, capitalised as region titles: "Select", "Drag", "Measure", and so on. I considered keeping a numbered index somewhere, but it would only make sense alongside the list it points to, which isn't available. For the class summary, the range of numbers becomes "Selecting, dragging, measuring and editing". The rest of the sentence stays as it is: moves drawn by the makers and added as panelViewer_MouseDown adds them, and the menu handlers' loops repeated in the same order. I'll reflow it over the comment lines. In the other files the number becomes a short topic word such as "Options:", "Drawing:", "New project:" or "Save and open:". Everything after it, including the reference to MainForm.cs line numbers, stays untouched.

This is comment and region text only. No test method, attribute or assertion changes, so the tests' behaviour can't change. The check is that the project still builds, since region directives must stay paired with their #endregion, and that the suite passes exactly as before. I should also search the remaining test files, which probably carry similar "Job" labels, so that none are left behind.